The club contribution screen shows score chests, but reaching a chest's score does not yet let a player claim its reward. The club treasury also does not yet sell items for personal contribution. A player whose donations push the club score to the first chest should be able to open it, see the reward and receive it. In the treasury, contribution should buy goods, and an item with a single purchase should disappear once bought. These steps close the club loop.

The club tests run in order on one shared city fixture. The donation test ends by checking that a second donation on the same day is refused and leaves gold unchanged, and then it closes the contribution panel. I want the next steps to go through the same live role, so I move the close to the end of a new chest test. That test uses the diamond donation, item2's costBtn, to bring the club score to 15. Per the test's comment, the gold donation gives 5 and the first chest needs 10, so only the second donation reaches it. Waiting until clubScore reads "15" means box1 is not clicked before the server reply arrives. The test then opens box1, expects a ClubBoxRewardPanel whose award shows 5000, claims it, waits for box1's openBox marker to appear, and checks that gold rose by exactly 5000.

The treasury test opens ClubTreasury and buys the first row of tab1. According to the comment, the member holds 40 contribution from the two donations and that row costs 5, so I wait on Club.MemberOf(role).Cur reaching 35. Waiting on the member's contribution rather than on gold keeps the test tied to the currency that pays. Gold should then be up 20000. The code behind both tests probably still needs work: the chest claim has to be tracked so the box shows as open and cannot pay twice, and shop purchases need per-item limits so a one-time row drops from the grid. I'll confirm those pieces against the server handlers.